The QingBiao check results are only shown in the tool and never saved to the 清标结果库 (result database). We need every result row, including calculation errors listed one per checkpoint, stored under the current project's ID in that database so the results can be reviewed and reused later.

This class carries the QingBiao settings. Its constructor sets nothing, so every path and area string starts as null and every switch starts as false. It has nowhere to put a result-database project ID, and nowhere to keep the per-row fields of a calculation error. The static side is gaining a shared QingBiao_ProID, a failure counter, and grouped result dictionaries ("3-1", "4-1", "5-1") for the export. So each row object also needs a QingBiao_ProID and flat string fields. I am adding UnitCode, UnitName, ErrorMsg, ErrorDW, TSXX, ClientPcTotalMoney and CalTotalPrice, which give one row per error per checkpoint.

I am using plain properties here, not a nested type, because the export code in ImportExcel probably maps these properties straight to columns. The money fields stay strings, as they come. The constructor stays as it is, so the new strings default to null and the ID defaults to 0. Writers must treat 0 as "no project" and should not insert under it. A test should check that an exported calculation-error row carries the static QingBiao_ProID and all seven fields unchanged.